Edits to the deformed user-defined curve that wraps another curve have no effect. Trims, reparameterizations, reversals, transforms and mirrors are all ignored. It still evaluates, and reports knots, as the untouched wrapped curve. Evaluation and knots should follow the edited curve, matching the other user-defined curves.

Today EvaluatePoint passes the curve parameter straight to m_crCurve and returns the point from m_pSD.DeformPointAndSetMaxDeform. Both GetKnots overloads simply forward to m_crCurve. The user-defined base now keeps its edits beside the curve: a parameter map and an affine post-transform. Subclasses have to apply these themselves through SourceParameter, FinishPoint and MapSourceKnots. This class never does, so an edited copy behaves exactly like the original.

I map the parameter before asking the wrapped curve for the point. I deform in the source's space and apply FinishPoint to the deformed result, so the deformer keeps working on unedited geometry and the transform acts on the whole deformed curve. Both knot overloads go through MapSourceKnots. The overload without multiplicities passes null, so a reversal or trim keeps the knots, and their multiplicities where given, in step. This class does not override Evaluate, so the base's finite differences probably inherit the map through EvaluatePoint. Tests should check three things: a reversed or trimmed copy evaluates at the mapped source parameter, a transformed copy gives the transformed deformed point, and the mapped knots stay aligned with their multiplicities.